The Client Access Service and the main Email Signature Manager service each carry their own copy of the same startup code. Both register the framework exception handler and build the configuration from a settings file or the default. Both open the store and log the same errors when there are no settings or the store will not open. The copies can drift apart, and any fix has to be made twice. Both services should share one implementation with unchanged behaviour: the same log messages and the same Start() outcome when startup fails.

Today the client access service's Start() does the setup itself. It checks ExceptionManager.IsHandlerRegistered(OnExceptionThrown) and, if needed, registers its private OnExceptionThrown with ExtendedExceptionHandler.Instance. That handler marks the event handled only when no other handler is registered. Start() then builds ConfigurationSettings either from a DatabaseSettings file read with File.ReadAllText or from ConfigurationSettings.Load(). It logs "No settings file" and returns false on null. It constructs Store, logs "Unable to open the store" and returns false unless OpenConnection gives Success. The main service's Start() has the same sequence, with a call to UpdateFromRegistry between registering the handler and building the configuration.

I'm moving both pieces onto the static class in the shared program host, which already holds the entry-point code. One method registers the exception handler. The other opens the store and returns bool, with out parameters for the store and the configuration. The main service needs the configuration afterwards; the client access service discards it. The out-parameter form lets each caller assign its _store field directly and keep its existing early return false. A shared base class for the two services would also remove the duplication, but it would tie two otherwise unrelated classes together for two helpers. Static helpers beside the entry point are lighter.

Behaviour must not shift. The handler is still keyed on a single OnExceptionThrown, so registration stays idempotent even if both services run in one process. In the main service the handler still registers before UpdateFromRegistry and the store opens after it, which keeps the order. Once the code moves, this file no longer needs the System.IO, ExceptionHandling and Enumerations usings. A test should pin down that OpenStore returns false with a null store for an unopenable database, and that registering the handler twice leaves one handler.